Every device class repeats the same send error handling and keeps its own copy of the link description. A new device type has to copy that boilerplate, and the copies can drift apart. Send failures and GetInfoString should behave the same for every device while each device keeps only its own write code.

Right now DeviceCommon has a virtual Send that just sets sMessage to "No device" and returns false, and a virtual GetInfoString that returns "No device". DeviceSerial and the TCP device each override both. Each has a private sInfo field and the same try/catch around its own stream write that copies ex.Message into sMessage. I'll move sInfo into the base as a protected field that defaults to "No device". Send and GetInfoString become non-virtual, and Send wraps a protected virtual Write. The base Write throws InvalidOperationException("No device"), so a bare DeviceCommon still fails with the same message as today. Subclasses only override Write, and DeviceSerial keeps counting nSendBytes there.

The new default changes two things. The TCP accept path sets sInfo only when it is empty, which it never is now, so that guard has to go and the remote endpoint is set on every accept. Serial's GetInfoString before Init now gives "No device" instead of "". Any other subclass that overrides Send or GetInfoString will stop compiling and needs a look. Tests should check that Send returns false with the exception text when Write throws, and that GetInfoString reports the latest peer.